When the local settings table (CONFIG) has no row yet, as on a fresh install, the app fails on startup. The settings popup cannot fix this, because Save only updates an existing row and so changes nothing. An empty table should read as empty settings, and the first save from the popup should create the row.

Save in POP_Z2001M1 builds one UPDATE CONFIG SET statement covering every field and runs it through DataMgmt.Local_DBExecute. Against an empty table it matches nothing, so the user's values are silently lost. Even before that, startup reads dt.Rows[0] from Local_DBQuery, and that throws when there are no rows. I'll make Local_DBQuery add one blank row when the table is empty, so startup sees empty settings and the connection check simply fails. In Save, I'll use the return value of Local_DBExecute: when the UPDATE affects 0 rows, I run an INSERT. It uses the same vValues keys as its column list and as its parameters, so the two statements stay in step. This assumes Local_DBExecute returns the affected-row count, which still needs a look. I prefer this to always deleting and re-inserting, which would lose any columns that have no field.

While I'm here, the caller does not dispose the popup after ShowDialog, and it should. The tests need two cases. First, with an emptied CONFIG, startup should end with "SQL(HOST:,DB:) 연결 FAIL". Second, after emptying it again, a popup Save should leave DB_IP stored as entered.